The battle board code hard-codes its dimensions: 5 columns and 7 rows (top row index 6). These literals are scattered through grid creation, index lookup and bounds checks. That makes the board size hard to read and easy to get out of sync. The board should take its dimensions from one shared source of truth instead.

Right now `Init` builds the grid by walking rows from 6 down to 0 and columns from 0 to 4. It pulls each cell from `gridPool` and appends it as the last sibling. `GetGridObject` relies on that order and computes the child index as `x + (6 - y) * 5`. `IsValidGrid` rejects `x` outside 0..4 and `y` outside 0..6. The three places encode the same 5×7 shape independently. If one changes and the others don't, `GetChild` returns the wrong cell or goes out of range. I'll replace the literals with `Config.BattleBoardColumn`, `Config.BattleBoardRow` and `Config.MaxBattleBoardRowIndex` from `Base`, and add the `using Base` directive.

I keep a separate max-row-index constant rather than writing `BattleBoardRow - 1` inline, because both `Init` and the index formula use it. It must equal `BattleBoardRow - 1`, or the child-order assumption breaks. The placement-range code elsewhere also loops over columns and rows. It still has hard-coded row bounds (`y <= 1`, `y = 5`) and a special case at `x == 2 && y == 6`, which probably still need a look. A test should check that `GetGridObject(x, y)` returns the cell created for (x, y) at all four corners. It should also check that the cells just outside each bound return null.